On the division balancing page, and in several other screens, the full-screen loader can get stuck. If permission checking, loading, saving, confirming or starting the day fails with an exception, the loader overlay is never hidden. The user is left staring at a spinner and has to reload the page. The loader should always be dismissed when one of these operations ends, whether it succeeds, returns early or throws. The error should still surface as it does today.

Every handler on this page follows the same pattern: call LoaderAccessor.Loader.Show(""), await one or more service calls, then call Loader.Hide() as the last statement. This applies to the initialization path that runs CheckPermissions and LoadAsync, and to Confirm, StartDay and SaveChanges. Hide only runs when every await completes normally. An exception from DivisionBalancingService.ConfirmAsync, ProcessingDateService.StartDayAsync, Save or LoadAsync skips it, and the overlay stays up. Confirm already hides explicitly before its early return when Save reports failure, but that does not help on the exception path.

I'll wrap each Show/await sequence in try/finally and put Hide in the finally block. I won't catch the exception: error reporting is a separate concern, and swallowing it here would hide failures. A shared disposable loader scope would be tidier, but the sibling screens (permissions, owner create/edit, department balancing, transaction add, taxable acreages) use the same inline pattern. Inline try/finally keeps all of them consistent and easy to review.

In Confirm, the explicit Hide before the early return stays inside the try, so on that path Hide runs twice. I need to check that Loader.Hide tolerates being called when the loader is already hidden. The other affected files need the same treatment. Tests should make each service call throw in turn and assert that Hide was called exactly once, or at least once in the Confirm case, and that the exception still propagates. They should also cover the early-return path where Save returns false.